When a deed entered with the deed entry command closes exactly, the command fails at the closure report instead of echoing it. A perfectly closing parcel is the normal case, so this breaks everyday use. The command should finish, draw the parcel, write its replay script, and report the closure azimuth and distance, with the closure ratio shown as "1/Infinity" whenever the misclosure displays as 0.0000. Replaying the saved script should give the same report.

In ParCmdUtils the closure report takes the azimuth and distance from the last traverse point back to the first. It then computes cloRat as an Integer with CInt(totDis / cloDis). When the deed closes, cloDis is zero, the division gives a double Infinity, and CInt on that overflows. The command then stops before the closure lines are echoed, and probably before the .scr file is written. A misclosure that is only floating-point noise, such as what is left after a curve leg, is no better: the quotient goes far past the Integer range.

I don't want to test for cloDis = 0 exactly, because curve geometry seldom gives exact zero. I also don't want to widen the type to Long, because that would print a huge meaningless ratio next to "CloDis: 0.0000". The report should agree with what it prints. So any cloDis below 0.00005, which is what the n4 format rounds to 0.0000, gets the text "Infinity". Anything at or above that keeps the integer ratio as before. cloRat becomes a String, and the totTxt concatenation goes on working unchanged.

The test needs a closing deed that includes a curve, so the arc centre and the arc length both count. I use LOT34: from 0,0 north 50, a right curve with delta 90 and radius 20, then east 30, south 70, and west 50. It should assert that the arc centre is at 20,50, that "CloDis: 0.0000" appears, and that "TotDis: 231.4159 CloRat: 1/Infinity" appears. It then replays the written LOT34.scr, skipping its first line, and checks that the same output comes back.